The event-provider Init methods across the SAPbouiCOM event classes are inconsistent and noisy. They use a different throwaway name for the IID in each class, and they cast the found connection point to the type it already has. Make them read uniformly so the classes are easier to compare and maintain, with no change in behaviour.

In this provider's Init, the IID is built from a 16-byte array into a local named `g`. It is passed by ref to `FindConnectionPoint`, and the `out` result `pCP` is then cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before it is stored in `m_ConnectionPoint`. The `out` parameter already has that type, as the other providers' declarations show, so the cast does nothing. Across the siblings the same local is variously `tmp_guid`, `_IComboBoxEvents`, `tmp2`, `tmpIID`, `g`, or already `riid`, and one of them uses `as` instead of a cast.

I'll rename the local to `riid` and assign `pCP` directly. I'm leaving the byte array exactly as it is, because changing any byte would look up a different connection point. The other providers get the same treatment. Some of them still use `tmpIID`, and those need a separate look. The existing tests for adding and removing event handlers should still pass unchanged. A test should confirm that the same connection point is found, and that a failed lookup still leaves `m_ConnectionPoint` null so the next add retries.